In the library window, with editing switched on, dragging a folder and dropping it onto one of its own subfolders (or something deeper inside it) breaks the tree: the folder ends up moved into its own contents. Such a drop should do nothing and leave the tree exactly as it was.

On mouse-up, the drop code finds the node under the cursor (node2). It then removes the dragged node (_f120a_) from its parent's _f40c4_ list and inserts it into node2.Parent's list just before node2. It already skips a drop on the root and a drop on the dragged node itself. But if node2 lies inside the dragged folder, node2.Parent is the dragged folder or one of its descendants. The folder then gets inserted into its own subtree, making a cycle and cutting it off from the root.

I'll add a second condition next to the root check so this case falls through and nothing happens. Checking only node2.Parent == _f120a_ would miss deeper targets, so I need a full ancestry test. _f410d_ looks like that test, but its name is unclear, so I should confirm it reports whether node2 sits anywhere inside _f120a_. I'll also update the comment. The test should drag a folder onto its child and then check that the root still holds only that folder, the child is still its only child, and the child's Parent is unchanged.